The local-settings helper in the Promotion plugin has misspelled identifiers, most visibly the public method SetBoolValueToLoaclSetting. Its callers have to repeat that typo, which makes the API awkward to find and read. The spelling should be corrected everywhere it is used, with no change in behavior.

The helper reads a bool from ApplicationData.Current.LocalSettings.Values by name. It returns that value when it is present, and returns false otherwise, including when an exception occurs. It also has a setter named SetBoolValueToLoaclSetting. The getter keeps its result in a local variable spelled localAppenData. Neither misspelling affects behavior, but the setter is public, so its typo spreads into every caller. Other names in the plugin have the same problem: PulginName and InsertPlguinsToMenuStackPanel. I'll fix all of them in one pass.

I considered keeping the old setter as a forwarding alias. I'm choosing a plain rename instead, because the callers probably all live inside this project. I still need to search the whole project for every reference. The test that sets "QuickTipShown" and reads it back has to call the new name. That test is also what should pin down that the rename leaves behavior unchanged: a value that is set is read back as true. The getter's logic, including the cast and the false fallback, stays exactly as it is.